The IOD slip check compares the ionospheric rate against a threshold, but the threshold is in different units from the rate. That makes it hard to set or understand. The threshold should be in metres per second, like the computed IOD. Galileo should also be selectable as a satellite system. IOD slips above the elevation mask should also be counted for each satellite.

Today the IOD is computed per second as the difference in relative ionosphere divided by the time difference. The check then multiplies its absolute value by 100 and by 60 before comparing it to Param.iodThreshold, which is 0.0007. With that scaling, the effective per-second limit is tiny. Users also cannot tell what unit the parameter is in. I'm removing the scaling so the comparison uses metres per second directly. I'm setting iodThreshold to 0.007, because the value must be expressed in that unit now. I'm not moving the factor into the threshold constant, because keeping one unit everywhere is clearer.

satSystems grows to four entries, with Galileo off by default. Every place that indexes satSystems or assumes three systems probably needs a look.

Each SvData matching the prn now gets its numOfIodSlipAboveEM incremented alongside the station total.

Tests should check that a rate just above and just below 0.007 m/s flags correctly. They should also check that the per-satellite counts sum to the station count.